Some local names in `BrowserOrigins` make the browser-origin handling hard to follow. An integer separator position is called `sources`, and the set of collected origins is called `reduced`. Each split segment is a `zone`, a file location is an `id`, and the per-path domain set is `exact`. A few statements are also broken across lines for no reason, and the file-match row text is built partly by interpolation and partly by concatenation. Please make this code read clearly, with names that say what each value holds. Row text and results must stay exactly as they are.

The first routine takes a detail string and finds the first occurrence of `Separator`. If there is none, it returns the detail unchanged. Otherwise it splits everything after that point on the separator, and then each piece on spaces. From each piece it keeps only absolute http or https URIs, reduced to scheme plus `IdnHost` in a case-insensitive set. It returns the prefix followed by the joined origins, or just the prefix if nothing survives. `Mark` walks the browser rows and skips error rows. It upgrades Info rows that list domains, works out a local path for download records and download-trace rows, and merges domains per path in a case-insensitive dictionary. For each existing file it then adds a Suspicious row.

Nothing here is functionally wrong. The trouble is the names. `sources` reads like a collection but is an index, so `detail[..sources]` looks odd. `zone` says nothing about what a segment is. `reduced` describes a process, not the contents. In `Mark`, `id` actually holds a name or detail prefix that is treated as a location and fed to `LocalPath`. `exact` is simply the domain set for one path. I'll rename these to `sourcesStart`, `source`, `origins`, `location` and `pathDomains`, so each name matches its role.

I'm keeping this a pure rename and reformat, and not restructuring it. The code suggests a couple of tempting rewrites, such as pulling the path-resolution ternary into a helper or replacing the nested loops with LINQ. Either would widen the change and risk subtle ordering or exception-handling differences. One example is the `try`/`catch` around `IdnHost`, which has to stay around the add. Renaming locals cannot change behaviour, and that is what the task asks for.

The formatting changes need care. Joining the `Distinct(...).ToArray()` call and the `domains.Select(...)` lambda onto single lines is cosmetic. The row text matters more. The current expression concatenates an interpolated `"{path} · "` with two literals and `hosts`. I'll replace it with one interpolated string, and the characters must come out identical. That means the path, " · Совпадение по пути · Домены из базы: ", the hosts, and " · Содержимое не подтверждено", with the same middle dots and spacing. Interpolating `hosts` inserts its value verbatim, so any braces in the data are not a concern. The `Загрузка UTC` prefix check, the `Следы загрузок` source comparison and `Split(Separator, 2)[0]` all stay as they are.

No other code should need touching, since every renamed identifier is a local. The `matches` dictionary, `LocalPath`, `RustIndicators.ListedSites` and `FileSource` keep their names. The `foreach (var (path, domains) in matches)` deconstruction still uses `domains`. That name shadows nothing after the rename, because the loop-scoped `domains` from the first loop is out of scope there. I'll confirm it still compiles cleanly.

A test should pin the exact output strings so the reformatting can't drift. The first routine needs four checks. A detail with no separator comes back unchanged. A detail with mixed http, https, ftp and garbage tokens keeps only the http/https origins. Duplicate hosts differing in case collapse to one. A detail whose tokens all fail yields just the prefix, with no trailing separator. For `Mark`, two records pointing at the same path with different casing should produce one Suspicious row for an existing file. Its full detail text should be asserted byte for byte, including the https-prefixed domain list. Error rows should produce nothing.